Two bugs affect the map view's camera handling. When rotating around a look-at point, the code checks the wrong screen coordinate before falling back. When a camera is set from a scale, the eye height comes out wrong whenever the map's elevation unit is not available. Both should give correct camera positions.

In the rotation path I project _lookAtPoint to the screen with WorldToClient3D, which fills centerScreenX and centerScreenY. The guard then tests Double.IsNaN(lookAtScreenX) instead. So a failed projection of the center is never caught, and a NaN center can flow into the else branch's math. The fix is to test centerScreenX, the value just computed. The fallback, which uses only lookAtScreenY against half the view height, stays as it is.

In the UseScale branch the null-coalescing is misplaced. Scale.Value multiplied by a possibly null MetersPerUnit is coalesced to 1 as a whole. So with no elevation unit the eye Z becomes 1 plus the ground term, not the scale. Moving the ?? 1 onto MetersPerUnit alone makes a missing unit mean a factor of one. A test should pin down that with a null ElevationUnit, EyeXYZ.Z equals the scale plus ground elevation over GetHeightMetersPerUnit.